The gate's comments and doc summaries are full of tracking codes from planning and UAT paperwork: "O3, O25", "O8", "A6.4", "A5.1(4)", "B8", "A13.3", and similar codes elsewhere. Someone reading the checks later cannot decode these, and the documents they point to will drift or vanish. Each comment should explain the behaviour being checked in plain words, with no references to requirement numbers or items. No check, condition or console message should change. This is documentation cleanup only, so the gate behaves exactly as it does now.

The Gate partial class holds several check methods: Formats, JournalDatesAreRead, ReversalKeepsItsParty, and the manual search check. Their summaries and inline comments carry codes. "O3, O25:" comes before the sentence saying whole-app formatting is one service. The ISO-code comment ends with "(O8)". The export-policy block starts with "A6.4:". The journal summary starts with "A5.1(4):". The reversal summary puts "(B8)" mid-sentence. The part-of-word search comment ends with "(A13.3)". Each sentence already says what it means in words, so the codes add nothing for a reader of the code. They only point to outside documents.

The fix I want is small. I strip each code and keep the sentence. Where the code led the sentence, I capitalise the first word that remains, such as "Whole-app", "Which export artifacts" and "Every journal". Where it sat mid-sentence, as in the reversal summary, I close up the comma so "reverses, and names none" still reads well. I considered writing longer explanations of what each code meant, but the existing wording already states the intent. Guessing what a code stood for risks saying something untrue.

The same pass runs across the other Gate partials, which carry D-numbers, "PRD criterion 1", "Item 16" and row numbers in their comments. Some console headings there, like "(D-291)" and "(D-292)", look like they stay as output text. I keep output and Check label strings untouched here, because they are runtime text and not comments. Nothing executable changes in this file, so no new test is needed. The gate should still build and report the same checks with the same labels.